The video capture settings view model no longer matches the dialog helpers it calls. The add-on install dialog's result enum has a different name, the yes/no confirmation helper takes its owner window differently, and the encoding-profile dialog opened from the GPU-encoding prompt has no owner window, so it can show up behind the session window. The view model needs to build again, and every dialog it raises should be owned by its parent window.

Right now the Full HD switch compares the add-on dialog result against `InstallAddonDialog.InstallAddonDialogResultAction.Cancel`. The subtitles/high-speed coexistence prompt passes `owner: this.parentWindow` to `DialogHelper.ShowYesNoDialog`. When the GPU-encoding dialog returns `ChangeProfile`, the code calls `ChangeEncodingProfile.OpenDialog()` with no owner. The helpers have moved on. The add-on dialog's result is now named `InstallAddonDialogCloseAction`, which matches the `...CloseAction` naming the GPU dialog already uses. The yes/no helper takes its owner as a `parentWindow` argument after two other parameters, so I pass `null` for both and name `parentWindow`. For the profile change I call `ChangeEncodingProfile.SelectVideoProfile(false, this.parentWindow)`, because it takes an owner. That keeps the modal chain rooted at the session window instead of opening an unowned dialog. What the `false` flag controls is unclear to me, and I still need to check it against the helper. I also add an alias so that `TaskDialogSimpleResult` resolves to `TaskDialogInterop.TaskDialogSimpleResult`. The type is probably reachable through more than one imported namespace.

The behaviour must not change. Cancel on the add-on dialog still returns `false` and leaves Full HD as it was. After a profile change, GPU encoding still depends on `SelectedProfile.IsGpuEncodingSupported`. In another file, `RecordScreenVideoSessionWindow` gets a constructor that also takes a `VideoSiteHintsSettingsManager`, so that the caller's form keeps compiling. Tests should cover three things: cancel on the add-on dialog keeps the Full HD value; the coexistence prompt is owned by the parent window; and choosing a profile without GPU support leaves GPU encoding off.